The three places that launch the PrintSozoku print form each read `_dataManager.Modified` into a local and immediately assign it back before creating the printer. The round trip does nothing and misleads readers, so it should go while print behaviour stays exactly as it is.

In each print path, two inside one block and one further down, the code sets `PrintSozoku.IsActived`, enters a try, copies `_dataManager.Modified` into `bModifyed`, writes that same value straight back, and then constructs `PrintSozoku` with `_dataManager`. Nothing runs between the read and the write, so the value cannot change in between. The comment on the third copy only restates the round trip and does not explain why it is there. I'm removing the read, the write-back and that comment from all three places rather than adding a real save-and-restore around the print dialog. That would be a behaviour change, and nothing here asks for one.

One thing still needs checking. If `Modified` is a property whose setter has side effects, such as raising a change event or updating a title bar, writing back the same value might do something. I'll look at its setter in the data manager before I drop the assignment. If the setter is a plain field assignment, the removal is safe. A test should confirm that opening the print form leaves `Modified` as it was, whether it starts true or false.